Several test classes each carry a private copy of the same "step frames until a condition holds or time runs out, then assert" helper. The copies have drifted: some count frames as an integer, some add up frame time as a float, the default timeouts differ, and only some give a "timed out" message. Every test class should wait for a condition the same way, with one shared behaviour, so a timeout fails clearly and a fix lands in one place.

In MarchForwardTests, the private static Until adds Engine.FrameTime to a float each time it calls Engine.Frame(), stops when done() holds or seconds is reached, and then asserts done() with "timed out". RollingSkyTests has the same loop under the name WaitUntil. LevelTests and LevelDevicesTests instead loop an int i up to seconds / Engine.FrameTime, assert with no message, and default to 5 and 6 seconds. I want one wait on the shared Harness, Harness.Until, to replace all four copies, since every caller already goes through Harness for Hold, Wait, Tap and Active. In this class the local helper disappears, and PushAndStop and the segment test call Harness.Until with the same predicates and the same explicit limits of 120 and 5 seconds, so only the shared loop and its message decide how they behave. LevelDevicesTests also has its own Load and Restart, and those probably belong on Harness too, as PlayLevel(3) and RestartLevel.

Edge cases: the float and int loops can differ by one frame near the limit, which matters little against limits this large. Callers in LevelTests and LevelDevicesTests that give no timeout now get whatever default Harness.Until sets. I still need to check that it is at least 6 seconds, so the slow level loads do not start timing out. A test should pin down that Harness.Until returns as soon as the condition holds and fails with a timeout message when it never does.